The Mcat interface enums now use consistent PascalCase member names (for example `ParameterType.Integer`, `ScopeType.PrintMode`, `ParamType.Media`), and the parameter-compliance utility in `Ixvera.Ctlrsvc.Mcat2.Utils` no longer builds against them.

Separately, when media parameters are topped up with missing system parameters, the utility asks for the print parameter category instead of the media one. Media entries can therefore end up without the system media parameters they should carry.

The utility needs to build again, keep its current validation and clipping behaviour, and fill in media parameters from the correct category.

This utility does three jobs. It filters a media's parameters down to the system-known keys. It makes each value compliant with its detail. It then calls `CompleteWithSystemParameters` with a scope and a param type so that missing system parameters are added. The print-mode path passes `ScopeType.Printmode` with `ParamType.Adjust`. The media path passes `ScopeType.Media` with `ParamType.Print`. The value check and the detail-reconciliation code both switch on `ParameterType` using the members `bool_`, `enum_`, `int_` and `str_`.

The interface enums have been renamed across the project. Other callers are moving to names such as `ScopeType.PrintMode`, `ScopeType.Media`, `ParamType.Adjust`, `ParamType.Media` and `ParamType.Generic`. `ParameterType` is moving to `Boolean`, `Enum`, `Integer` and `String`. This file still uses the old spellings, so it has to follow. The mapping is mechanical:
- `Printmode` becomes `PrintMode`.
- `bool_` becomes `Boolean`.
- `enum_` becomes `Enum`.
- `int_` becomes `Integer`.
- `str_` becomes `String`.

The value check should behave exactly as before. Booleans still pass for any casing of "true" or "false". Invalid enum values are still replaced by the default when that is allowed, otherwise by the first allowed value. Integers are still range-checked only when the detail has a range. Strings are still accepted as they are.

While reading the media path, the `ParamType.Print` argument stands out. Everything else in that method is about media parameters, and there is now a `ParamType.Media` category. The family-name code elsewhere picks the `MediaParameters` list when the detail's `ParamType` is `Media`. So completing the media list by filtering on print-type system parameters is probably why media entries miss their system media parameters. I'll switch it to `ParamType.Media`. I considered keeping `Print` and renaming it to whatever the new name is, but a print category doesn't match what this list holds. The adjust path right below keeps its own handling.

The reconciliation method clears `EnumValues` when the detail isn't `Enum`, and clears `Range` when it isn't `Integer`. After the rename, those conditions must still mean the same thing. If they don't, enum details lose their values or integer details lose their ranges, and the exception "Invalid parameter detail enum" would start firing. The `String`/`Boolean` fall-through case stays a no-op. The integer case still skips clipping unless both the reference and the parameter detail have a range.

Beyond this file, the other callers of these enums also need the new names. I also need to check that `CompleteWithSystemParameters` really filters by the param type it receives, so the Media argument has the effect I expect. Something with the name `Range` may now be ambiguous in some places, because other files are adding a `Range` alias. I'll still need to look at whether this file hits that.

Tests should cover a media family whose system details include a media-type parameter absent from a media's list. After completion, that parameter should be present, and no print-only parameter should have been added. A print-mode test should confirm that adjust parameters with print-mode scope are still completed. Value-check tests should pin four cases:
- "TRUE" passes for a Boolean.
- An out-of-set enum value falls back to the default, or to the first allowed value.
- Integer clipping works against a range.
- A detail whose type is not `Enum` ends with `EnumValues` cleared.